The member check-out bill upload looks up its pending upload record with DataGroupingsEnum.BiDuiRenYuan, a data-grouping value that is not meant to identify an upload type. The lookup should use the proper upload-type identifier for member check-out bills. Then the right record is found, and failure paths delete the right entry by its pk.

Right now the request builder fills HttpParam.jlModel by calling WebSystemManager.Instance.GetWebSjscj with (int)DataGroupingsEnum.BiDuiRenYuan, the keyword and 0. It does this before anything is sent, because every failure path below deletes the record by its pk. BiDuiRenYuan is a grouping value, not an upload-type code, so the lookup only works if its integer happens to match the type under which the check-out bill record was stored. If the numbers ever differ, jlModel is null or points at the wrong record, and the delete-on-failure logic goes wrong with it.

Other upload classes are moving off their own scattered enums (web_sjscjl_TableInfo, WEB_SJSCJL_DATA_TYPE) onto RCSynEnum.RCSynUploadEnum, so I'll use RCSynUploadEnum_MemeberCheckOutBill here too. I'll keep the existing spelling, since that is the member's name. I should still check that whatever writes these records uses the same value. A test should confirm that a stored check-out bill record is found under the new type code.